Calls to MessageDialogs (ShowError, ShowInformation, ConfirmYesNo) are cluttered with explicit casts of `this` to Window or DependencyObject. These casts are noise, vary from file to file, and make call sites harder to read. The goal is to pass the calling control directly, without any casting, with no change in behaviour.

In the condition grouping code, the two validation failures show an error through MessageDialogs.ShowError with `(Window)this`. One fires when fewer than two conditions are checked. The other fires when every condition in Group.Items is checked. Elsewhere the same helpers are called with `(DependencyObject)this` or `(System.Windows.DependencyObject)this`. The casts are probably there to pick an owner overload or to satisfy a parameter type. If the MessageDialogs overloads now accept the calling object directly, the casts add nothing and only hide intent.

I'll drop the cast at each call site and pass `this`. Overload resolution needs a careful look: if MessageDialogs has both a Window and a DependencyObject overload, a bare `this` from a Window-derived class should bind to the more specific Window overload, and I want the dialog owner to stay the same. Whatever signature change lets these calls compile probably lives in MessageDialogs itself, which needs checking. A test should confirm that each dialog is still owned by the calling window. It should also confirm the message text and the early return are unchanged.